In the phase-name parsing, the parsed sort value sits in a local called `num`. The name says nothing about what the value is, so the splitting of the whole part and the fraction is harder to read than it should be. Give it a descriptive name without changing any behavior.

Right now the code splits a phase name at a delimiter. It trims the left part into `phaseSort` and the right part into `displayName`. Then it runs `decimal.TryParse` on `phaseSort` with the current culture, as the comment notes, into a local called `num`. That value is split with `decimal.Truncate` into `whole` and `fraction`, which feed the zero-padded sort string described in the comment. `num` is vague next to the clear names around it. Renaming it to `sortNumber` shows it is the numeric form of the sort prefix. I am only renaming here and not touching the culture-dependent parse. Changing that parse would alter behavior and belongs in its own change.

The variable is local and used only in the out argument and the two arithmetic lines, so nothing else needs to change. Existing tests should keep passing unchanged, for example "3.5) Wiring" producing "003.5" and "Wiring". No new test is needed.